Encrypting part of a buffer with the RSA helper goes wrong. The block count comes from the whole buffer rather than the requested length, and the last block always reads a full block even when less data remains. Output size and content should depend only on the requested range. Two smaller fixes belong with this: the cached Windows version should start out explicitly unknown, and a proxy given as a full URI should not also get the separate proxy port applied.

The encrypt method takes `src`, `srcOffset` and `srcLength`, but it computes `blockCount` from `src.Length`. A call that passes a sub-range or an oversized buffer therefore produces too many blocks whenever `src.Length` needs more blocks than `srcLength`, and then `totalCryptedLength` is wrong. Each iteration also calls `GetByteArrayRange` with a fixed `mySrcBlockLength`, so the final partial block pulls in bytes past the requested range, or runs off the end of `src`. I will base the block count on `srcLength`. For each block I will clamp the length to `Math.Min(mySrcBlockLength, srcOffset + srcLength - currentSrcOffest)`. That relies on `currentSrcOffest` starting at `srcOffset`, which I still need to check in the loop setup. A test should encrypt a range that is not a multiple of the block size, inside a larger buffer, and check the returned length and that decryption gives back exactly that range.

`Library.systemVersion` currently relies on the enum's default value. `GetSystemVersion` probably treats `WindowsVersion.Unknown` as "not yet detected", so I am initialising it to that value explicitly, since the default is not necessarily `Unknown`. In the proxy setup, a configured proxy port is combined with the address through `new WebProxy(c, _proxyPort)`. When the address is already an absolute URI, which probably carries its own scheme and port, that pairing is wrong. So I am adding `!uri.IsAbsoluteUri` to the condition. How the other branch then builds the proxy still needs a look.